The method that counts an item's quantity from invoicesdet reuses the shared cmd1 command for any ItemType other than "a_al" or "a_store". It then runs whatever query cmd1 last held and returns a bogus count. Unknown item types should simply yield a count of 0.

The method clears cmd1's parameters and binds @itemId. It sets CommandText only when ItemType is "a_al", which sums Col1, or "a_store", which sums Quantity. For every other type it falls through to ExecuteReader, so cmd1 runs whatever CommandText it last held. The result depends on what ran earlier: it could be a wrong number, or an error if that leftover query needs parameters that were just cleared. The root cause is the shared static command combined with the missing else branch.

The smallest fix is an else branch that returns q, which is still 0, before any reader is opened. That also avoids leaving a reader open on the shared connection. I'll update the comment to say the count is 0 for other types. Throwing an error instead seemed too strict for callers that may pass other types. A test should check that an unrecognised ItemType returns 0 even after cmd1 has just run an unrelated query, and that "a_al" and "a_store" still return their sums.